When the raw content cleanup computes its total size cap, large values of DB_RawContentMaxTotalSpaceMB overflow and give a wrong, possibly negative, byte limit, so cleanup can misbehave. Any configured megabyte cap should convert to the correct byte count.

The cleanup routine reads DB_RawContentMaxTotalSpaceMB and multiplies it by 1024 * 1024 to get maxTotalFileSize. The comment even says the math happens in int before it widens to long. That means any setting of 2048 MB or more overflows a 32-bit int, assuming the setting is an int, which the comment implies. The result wraps to a negative or otherwise wrong number before it reaches the long variable. A wrong cap like that could make the size check delete far too much or nothing at all.

I'll cast the setting to long before the first multiplication so the whole product is computed in 64 bits, and I'll update the comment to match. Changing the setting's type would touch the global settings and every other use of it, which is more than this calculation needs. A test should pin down that 2048 and values well above it give the exact byte counts, and that 100 still gives 104857600.